The 1C integration interface refers to its partner list type by the bare name `Partneri`. That name now probably resolves ambiguously or to the wrong type, because the general models also carry a `Partneri`. The partner-fetch method should clearly return the 1C partner model again, so the integration builds and behaves as before.

Right now `GetPartneriAsync` is declared as returning `Partneri?`, and the compiler resolves that name through the file's imports, including `using static VelriTec.Constants`. `VelriTec.Models` also has a `Partneri` type: the partner repository's `CreatePartnerAsync` takes one. So the bare name is probably ambiguous here, or could bind to the domain entity instead of the 1C OData payload. I'll spell out `VelriTec.Models.Tk.Partneri.Partneri?` in full. That matches how `PostZaduzenjeAsync` already names `VelriTec.Models.Tk.Zaduzenja.Value`. It is also more local than a type alias or than reshuffling the namespace imports that other members still need.

I'll drop the static import of `VelriTec.Constants`, which is probably unused in this file or adds a clashing name. I still need to check that nothing left in the file uses an unqualified constant from it. The implementing class has to return the same fully qualified type. Callers should be unaffected if they already used the 1C model. A build is the main check, plus a test that `GetPartneriAsync` deserializes the 1C partner response into the Tk model.